The Web Adaptor can only proxy requests to ArcGIS Server. Everything it forwards goes to the server registration: the server's machines and ports, its protocol, its adaptor ID and its key for the forwarded user. When the adaptor is registered with a portal, it has no way to relay portal traffic to the portal's own machines under the portal's registration. We need portal requests proxied just as server requests are, without changing server behaviour. Separately, X-Forwarded-For is sometimes sent empty even though the client's address is known, and it should always carry that address.

Today WebAdaptorRequestManager reads `_config.ServerConfigurations` directly wherever it needs registration data. That covers the component ID, the retry bound in the send loop (`Nodes.Count`), the NotebookServer PATCH workaround, the encrypted REMOTE-USER header, the webAdaptorID header, the port check on redirect Locations, the protocol and port used to build the target URL, and the base URL for notebook redirects. Machine selection always calls `GetNextServerNode()`, and the forwarded user always comes from `_roles.GetRemoteUserString`. Nothing in the class can point it at the portal.

The forwarding logic itself does not depend on the type of back end: headers, bodies, redirects, retries and streaming are all the same. So I don't want a second copy of this class. I'll pick the registration once, in the constructor, and keep it in a field. A `_serverConfig` field will hold either `PortalConfigurations` or `ServerConfigurations`, and every one of those reads will go through it. A `_isPortal` flag will cover the few places that need a different call rather than different data. Those are node selection (`GetNextPortalNode` against `GetNextServerNode`), the forwarded user (`GetRemoteUserStringForPortal`) and the protocol. I'll pass the flag as a constructor parameter that defaults to false, so existing construction through `IWebAdaptorRequestManager` still gets the server behaviour. The same class will also implement a new `IWebAdaptorPortalRequestManager`, so callers can ask for the portal variant by type. A subclass that overrides a few members would also work, but the differences are just a handful of conditionals, and a flag keeps everything in one place.

The protocol needs care. For the server, the configured `Protocol` is honoured: an HTTPS request against an HTTP-only server is handled by the existing branch. For the portal I'll use the incoming request's own scheme, so that branch never fires for portal traffic. The port still comes from the portal registration's `HttpsPort` or `HttpPort`. The retry loop now stops at the portal's node count, which matters when the portal and server have different numbers of machines. The notebook and workflow branches stay as they are. They use `_serverConfig.Url` for the redirect base, which for the portal manager is the portal URL. Those paths are probably never reached through the portal, but that is worth a look.

While I'm in the header code, I'll fix X-Forwarded-For. The current code takes the connection's remote IP, and if it is non-empty, replaces it with `GetServerVariable("REMOTE_ADDR")`. When that server variable is unavailable, the header ends up empty. It should fall back to the connection address instead. The transfer-encoding case label also moves to `WebAdaptorConstants.TRANSFER_ENCODING`, which probably matches a rename in the constants. I'll also import the Resources namespace, since it is probably where some of the referenced names now live.

Other pieces have to exist for this to compile and run. They are the portal interface itself, `GetRemoteUserStringForPortal` on the role manager, `GetNextPortalNode` on the configuration service alongside the portal load balancer, and a DI registration that builds this class with `isPortal: true` for the portal interface. The middleware that sends portal paths to that manager still needs a look.

Tests should check several things. A portal-flagged manager should choose portal nodes, send the portal's WaId, encrypt REMOTE-USER with the portal registration, and bound retries by the portal's node count. Over plain HTTP it should target the portal's HTTP port even when the portal's configured protocol differs. A default manager should behave exactly as before. X-Forwarded-For should carry the connection's address when REMOTE_ADDR is null.